The options test only round-trips TCP settings through the registry. It never touches the main form's "more fields" save button, which takes the Shva time from the form's text box. The swipe listener window opened from the main menu also has no test. I want coverage showing that a Shva time entered on the form survives a save and reload from the registry. I also want coverage showing that the swipe listener, once started, displays everything sent to its configured port and stops accepting connections after it is closed.

The current test loads the general options and flips IsTcpEnabled and TCPPortNumber. It saves through SaveAllOptionsInRegistry, clears the values, reloads them, and asserts on "True/32124". That only exercises the options object. The path users actually take goes through the form: they type into txtShvaTime and press the save-more-fields button. Nothing checks that btnSaveMoreFieldsInRegistry_Click really writes ShvaTime. So I am reworking the test around MainWindow.Form. It sets txtShvaTime to "1230" and invokes the private click handler by reflection. Then it blanks IsTcpEnabled and ShvaTime, reloads, and expects "True/1230". Afterwards it resets IsTcpEnabled to False and ShvaTime to empty and saves again, so the registry doesn't leak test state. The handler is non-public, so reflection with NonPublic|Instance is the straightforward way to drive it without changing its visibility. I don't need to keep the old TCP port round-trip here.

For the swipe listener, I set IdleSwipeListener to "127.0.0.1/32126" and click SwipeListenerToolStripMenuItem. I take the last open SwipeListener form and press btnStart. Then I send "first " and "second" separately. Sending twice checks that the received text accumulates rather than being replaced. The listener receives asynchronously, so I wait until txtReceivedData reaches lengths 6 and then 12 before going on. The Finally block closes the form even if a wait fails. After closing, I expect a SocketException when I send again, which pins down that closing actually releases the port.

The test relies on Send and WaitFor helpers and on accessible controls (txtShvaTime, btnStart, txtReceivedData). All of these probably need to exist or be checked elsewhere in the project.